The device capability enum has inconsistent member names: some are all caps, some are mixed case, and HEOS alone goes by three different names. This makes capability checks hard to read and easy to get wrong. I want one consistent set of capability names used everywhere, including the HDMI-CEC checks in activity setup. Behaviour must not change: a CEC-capable TV should still fill the SmartTV role.

In this controller, two places test a device's `DeviceCapabilitiesWithPriority` for the HDMI-CEC capability. The first looks up the TV from `displayRole.DeviceId` and, if the TV has the capability, calls `m_activityStore.PopulateRoleWithDevice(ActivityRole.SmartTV, TVdevice)`. The second fetches `Smartdevice` and, when `IsCEC` is true, asks the store for the smart-TV pseudo-input name. Both use `HdmiCec`. The enum is being renamed for consistency, so `HdmiCec` becomes `HDMICEC`. Elsewhere `NETFLIX` becomes `Netflix`, `MULTIZONE` becomes `MultiZone`, and the three HEOS spellings (`ListenToHeos`, `HeosGrouping` and the web-data `MultiRoomGroup`) all become `HEOS`. I would rather rename the members than keep old names as aliases. Aliases would leave the same split that makes these checks confusing today.

Since this is only a rename, the null guards and the branches in this file stay as they are. Only the member name changes. Every other reference has to move in the same step or the build breaks, so a project-wide search for the old names is needed. Some code casts the web-data `DeviceCapabilityType` to the local one, which suggests the two enums line up by value; that pairing still needs a check. Another view passes an enum member to `Enum.GetName` to build display text, so renaming a member can change visible wording, and those call sites deserve a look too. A test should pin down that a TV with the CEC capability is still placed in the SmartTV role and that a non-CEC device is not.